The history window's exports (the Excel button and the OpenOffice Calc item) mishandle cheque dates that depend on the culture. The Excel export leaves the thread in fr-FR, and after that the stored dates no longer parse, so the two exports only work in one order. A day past the 12th risks being read as a month. Both exports should write the recorded date as dd/MM/yyyy, whatever the culture or order.

Today the export test has to click Calc before Excel. Its comment says the Excel export leaves the thread in fr-FR, where this culture's stored dates don't parse. The test also only checks today's date, which cannot show a swap of day and month when the day is 12 or less. The root cause is that DateC lives in the dataset as a String and the exports parse it with whatever culture the thread has at that moment. The fix I intend is to type DateC as Date in historiqueDataSet. The stored text is then converted in the table's locale on Fill, and each export formats a real date instead of reparsing text. I'd rather do that than make every export restore the thread culture, because restoring would still leave the text ambiguous. The export code that reads DateC probably needs a look too, to confirm it now formats the Date value.

The test should set TextDate to 15/12/2026. Read in en-US, the day 15 would be taken as the month, so that date exposes the ambiguity. The test should expect exactly "15/12/2026" in the exported row, and run Excel first and then Calc, to prove the culture left behind no longer matters.